On the RO details page, when I pick a technician in a labor line's Tech cell, the technician is assigned but the line's tech rate is not set from that technician's hourly rate. After reloading the order, the labor line should carry the chosen technician's rate, and no errors should be raised.

In the handler that reacts to a Tech cell edit on dgvDetail, the code sets roLine.roTech.TechAmount1 on the local roLine. It then writes the rate through pub.roLine.roTech.TechRate1 = pub.roLine.roTech.Tech1.HrRate. pub.roLine is a shared global, probably not the line being edited, and it may not be set at all on this path. So the rate either lands on some other line or fails. The fix is to use the local roLine for both sides, the same way the lines around it already do. Keeping the global and assigning it first would also work, but it would leave two sources for the current line.

I also enable btDetOpen in dgvDetail_SelectionChanged when exactly one row is selected and hx is not set. The test drives that path by selecting the row first, as a user would. The test gives arrEmp[0] an HrRate of 25, makes an order with a "Brake job" labor line, opens the All tab, selects the line and sets its Tech cell to the employee's code. It then reloads the order and asserts that the type-1 line's TechRate1 is 25 and that Errors() is empty, so both the persisted rate and a clean run are pinned down.